Selling a stock item in its alternate unit goes wrong in two ways. First, a quantity that is not a whole number of main units is rounded too early. For example, 7 pieces of an item packed 12 to a box give a saved line whose quantity times rate no longer matches the amount, and stock falls by a slightly wrong figure. Second, if a bill is held and then recalled, each line comes back in the main unit. Six pieces then become six boxes. Lines entered in the other unit should keep their exact value and their unit through saving, holding and recall.

Today `BaseUnitQuantity` on `VoucherItemLineModel` divides an alternate-unit quantity by the conversion factor and then rounds the result to four places, away from zero. For 18 pieces at 12 a box that gives exactly 1.5, so the existing test passes. For 7 pieces the result is 0.583333…, which is cut to 0.5833. At a base rate of 600 that comes to about 349.98, while the line shows 350. Stock is reduced by the rounded figure as well. Any fixed number of places brings the same drift back on some other quantity, so I want to keep the quotient unrounded and leave any rounding to whatever stores it. `BaseRate` can keep its four-place rounding, because it multiplies the rate by the factor and does not divide.

The held-bill bug is separate. `HeldBillItem` records quantity, rate, discount, free quantity and direction, but not which unit the line was in. On recall, `Quantity` is read back into a line that is in the main unit, so 6 typed as pieces comes back as 6 boxes. I will add a `UseAlternateUnit` member with a default of false. Holding then passes `i.UseAlternateUnit`, and recall restores it. I give it a default because bills held before this change were saved without the field and should still load as main-unit lines, which is what they were. The order on recall matters. The `StockItem` setter restarts the line in the main unit, so I set `StockItem` first and `UseAlternateUnit` after it, and only then `Quantity`. Setting the unit earlier would have it wiped out.

I should check that the recalled rate is read in the right unit once the flag is set. The held `Rate` is the line-unit rate, so it should be set after the unit as well.

For tests, I add a 7-piece line to the existing unit test. It should assert an amount of 350 and that quantity times rate falls within a cent of 350, since the stored quantity may carry limited precision. It should also assert that stock falls to 48.5 − 7/12, compared to four places. Then I change the held-bill test so the item has box and piece units. I switch the line to its other unit, type 6, hold, recall and save. The saved line should read 0.5 at 600 for 300, with stock at 49.5.